The Glee game code is full of redundant casts: "as GameObject" or "(GameObject)" on Instantiate calls that already return the right type, int casts on integer Random.Range, and similar. They add noise and IDE warnings. They should be cleaned up without changing any behaviour.

In this file, both `totalMeter` and the credit doober in `AddToTotal` are created with `Instantiate(go) as GameObject` and `Instantiate(creditDoober) as GameObject`. Since `go` is a GameObject in the first case, the generic `Instantiate<T>` overload probably already returns GameObject, which makes the `as` a no-op. `creditDoober` needs to be checked too: if it is declared as GameObject, dropping the `as` keeps the same type. If it is typed as a plain Object, the code would no longer compile, so that declaration needs a look. Plain removal is the smallest edit. Switching to `.gameObject` or new helpers would add churn.

The same cleanup goes across the sibling Glee files. That covers the `(GameObject)Instantiate` on the projectiles and the `(int)` on `Random.Range(1, 5)`. The int overload already returns an int, so the values stay the same. It also covers the `(Transform)` around `FindChild`, the `(tk2dBaseSprite)` around `GetComponent<tk2dSprite>`, and the `(List<object>)` on `val`, which depends on `val` already being typed as a list. Nothing here should change at runtime. A compile check plus a quick play of the swipe bonus is enough. That play should confirm the clones still activate, get parented, and keep their projectile names.